When an image field is updated twice and the second update is undone, the change report does not carry the restored image back. A client that draws from the reported widget state keeps showing the newer image. After an undo or redo, the reported image widget should carry the image it now holds.

The image widget message from ImageWidgetCreator sets HasImage, ImageFormat and the tooltip, but it never holds the image bytes. Two different JPEGs give messages that look the same, so once history is undone the change report has nothing from which a client could tell which image is back. The probable fix is to put the stored image into the widget's Value as base64. That is the same form UpdateWidgets takes, so the message changes whenever the image changes and matches what a client sent. It should be null when there is no image data. A separate hash or version field would tell a client that something changed, but not what to show, and it would not line up with the update input.

The test updates form1.photo twice with two short byte sequences that differ only in their last byte. It then undoes once and asserts that LastChange reports a single updated widget on page 0 whose Value equals the first base64 string. That pins both that the undo is reported as an update and that the reported value is the restored image, not the newer one. Other code that compares widget messages, or that serialises them, probably needs a look now that they carry image bytes.